The add-in has no MiriRen ribbon tab, and selection changes in PowerPoint go unobserved. Users need the custom ribbon with its tools. "Align by history" needs a record of past selections. The ribbon should also show the favorite font of whatever text is selected.

Right now ThisAddIn_Startup and ThisAddIn_Shutdown are empty. The add-in never overrides CreateRibbonObjects, so the VSTO runtime has no ribbon extension to load and the MiriRen tab never appears. Nothing subscribes to Application.WindowSelectionChange either. That means nothing can track the order in which the user selects shapes, and nothing can update the font display on the ribbon as the selection moves. The tool forms such as ShapeTween, CircularArray and FrmCustomIcon take a RibbonButton, so they depend on a ribbon existing.

I'll override CreateRibbonObjects to return a new MiriRenRibbon, which lets Globals.Ribbons.MiriRenRibbon resolve. I'll hook WindowSelectionChange in Startup and unhook it in Shutdown so the COM event doesn't outlive the add-in. The handler does two things: it calls the static MiriRenRibbon.RecordSelectionHistory first, then the instance OnAppSelectionChange. Both handlers still need to be written on the ribbon side. They probably have to cope with selections of type none or slides, not only text or shapes. A test should check that the history grows in selection order and that the ribbon's favorite-font display follows the current text selection.